The symbol cache has no test that pins down how it handles a write for a symbol that is already stored. We want coverage that proves a record is stored when absent. A later write without overwrite must leave the first data alone, and an explicit overwrite must replace it. Change notifications must fire once per real change, and symbol case must not produce duplicate entries.

SymbolCache is a singleton reached through SymbolCache.Instance, and the fixture initialises it against YahooServerFixture.CacheFolder. A second Init call should throw InvalidOperationException, so the test can assert that cheaply. EnsureRecord takes a CommonDataProvider and a symbol, plus an optional overwrite flag. The contract worth locking down is that a record keyed by symbol and DateTime.Today is written only when absent unless the flag is passed. Lowercase "wes" and uppercase "WES" should resolve to the same record, which is probably done by normalising the symbol; that needs a check in the implementation.

I'll make two providers that differ only in the DATE row count: one row, then two. After ensuring "wes" and then "WES" with the two-row provider, ContentChanged should have fired once and Get should still return the one-row data. Passing true should fire a second change and swap in the two-row data, and GetRecords should list the WES entry for today. Because the cache is shared across tests, I'll check up front that the record is absent. The handler is detached in a finally block so other tests don't see stray counts. I'm using a symbol that no other test is likely to touch.